The BELRATO scan dialog still reaches its barcode helpers (badge-type detection, the barcode type list and code cleaning) through the shared global module. Those helpers belong with the BELRATO code, not with the general session and utility helpers. The dialog should use the BELRATO versions so the project builds and scanning keeps classifying user, admin, rack, machine and department codes as it does now.

Right now `readscan` qualifies everything with `mGlobal`: `mGlobal.BC_toType(scan)`, the `mGlobal.BC_Types` members (User, Admin, Rack, Mach, Dept) and `mGlobal.CleanBC`. The shared module is now scoped to session state, configuration and general helpers like text, dates, the registry, reports and mail. The barcode logic is BELRATO-specific, so it probably lives in `mBELRATO`, and these references need to point there. I still need to check the project for any other callers of `mGlobal.BC_toType`, `mGlobal.BC_Types` or `mGlobal.CleanBC`, for example the other BELRATO forms, and move them too.

I could drop the qualifier, since VB resolves module members without it. I'd rather write `mBELRATO.` explicitly. It shows where the barcode helpers come from, and it avoids ambiguity if another module still declares a similarly named member. The branch logic itself stays the same. A user badge closes an Admin scan. An admin badge, or a user badge during a User scan, returns the cleaned code. Rack, machine and department codes return the raw scan when scanType is neither Admin nor User. Operator precedence and the existing comments stay as they are. A test should feed each barcode type against each scanType and confirm `[return]` and the close behaviour match what they were before the move. It should also confirm that `CleanBC` from `mBELRATO` gives the same cleaned value.